When a new TL1 device is connected, the port numbers are typed in as bare numbers in the method itself: 8890 for the UDP and TCP defaults, 8889 for the connect-start command and the device's local port. They should come from the project's shared internal configuration, like other settings, so a port change is made in one place.

ConnenctNewDevice writes its ports as literals. It defaults udpport and tcpport to 8890. It passes 8889 twice to SwMainApi.SendConnectStartAsync and 8889 again as the last argument of the TL1Device constructor. The comment next to it explains that the connect-start command and the device's last port share 8889, apart from UDP and TCP. With the values scattered like this, one occurrence can be edited and another missed. The file-update code has the same kind of hard-coded value in its packet size, and I am moving that to InternalConfiguration_T too.

I'll point the defaults at InternalConfiguration_T.UDP_Port and TCP_Port. Optional-parameter defaults must be compile-time constants, so these need to be const, not static readonly. That is worth checking in InternalConfiguration_T. The two 8889 arguments to SendConnectStartAsync are separate things: a connect port and a local port. I'll map them to ConnectPort and LocalPort. I'll reuse LocalPort for the TL1Device, matching the comment. The values should stay 8890 and 8889, so a test only needs to pin down that the connect-start command and the new device still use the same port numbers as before.